The MethodException attributes on the EB journal setting business component (Create, Modify, Erase, Find, Get, GetCount, ModifyConnectionItem_Internal, BatchErase) use operation-flavoured verb names such as ReturnErrorAddData, ReturnErrorUpdate, ReturnErrorDelete, ReturnErrorRetrieveData and ReturnErrorGetData. Sibling components use different verb sets for the same operations, so the same kind of failure is labelled differently depending on which class raised it. The exception verbs should be consistent across the business components, with each method classified by what it does. The existing error codes must not change so that codes already in use keep their meaning.

Each public operation in this component carries a MethodException attribute that pairs an ExceptionVerbType with an error code. The code is built from ErrCode, a three-digit method suffix ("010", "020", "030", "050", "060", "070", "521", "701"), and ExpErrCode. The verbs in use come from a "ReturnError…" family. Other components in the same namespace use the BC… family, the Entity…1 family, or names like FIND_MULTIPLE_DATA and ChangeCode1. The verb type has therefore grown several parallel spellings for one handful of concepts. That is the underlying problem.

The fix is to move every component onto one small vocabulary: Create, Modify, Erase, Find, ChangeCode and Other. That set is what the neighbouring components are being converted to at the same time. Here the mapping is direct. ReturnErrorAddData becomes Create. ReturnErrorUpdate becomes Modify for both Modify and ModifyConnectionItem_Internal. ReturnErrorDelete becomes Erase for both Erase and BatchErase. ReturnErrorRetrieveData becomes Find for both Find and GetCount. ReturnErrorGetData becomes Other. Get is the one that needs thought. The unified set has no "get by id" verb, and the sibling components map their BCGet and EntityGet1 to Other, so I follow the same convention rather than inventing a new member.

I considered keeping the ReturnError… names and aliasing them in the enum, but that keeps the duplication the change is meant to remove. Changing only the verb argument also leaves every other piece of each attribute alone. The ErrCode expressions, the OperationLogEntry attributes with their Japanese messages, and the AutoComplete/AutoComplete(false) blocks under the #else branches all stay as they are. Error codes that operators or logs may depend on therefore stay stable.

There are edge cases. BatchErase and ModifyConnectionItem_Internal are not named like the plain CRUD methods, but their nature is delete and update, so Erase and Modify fit. GetCount is a query over a condition object like Find, so Find is right even though it returns a count. The #if/#else preprocessor branches only surround AutoComplete, so the MethodException line compiles the same way under either configuration.

Beyond this file, any other component still using the old verb members has to be converted too. If the old members are removed from ExceptionVerbType, those usages will fail to build. That is useful, because it flags what is left. Whatever turns a verb into a user-facing message probably needs a look as well. If the message text was keyed by the old verb names, the new members need equivalent resources, or the wording shown to users will change unexpectedly.

A test should pin down two things through reflection over the component's methods. The first is that each method's MethodException carries the expected new verb: Create, Modify, Erase, Find, or Other for Get. The second is that the ErrCode values are unchanged: "010", "020", "030", "050", "060", "070", "521" and "701" combined with the class's ErrCode and ExpErrCode. A further check that a forced failure in, say, Create still produces the same error code and a sensible message would catch any gap in the verb-to-message mapping.